Doc comments and region titles in the sales code still carry internal backlog codes such as U1, U1.1–U1.5, U0, U0.1 and U0.5. These labels mean nothing to someone reading the code and go stale once the backlog moves on. The comments should describe behaviour only, with no planning references.

Right now the SaleService summary opens with "Serviço de Vendas (PDV) COMPLETO - U1", then lists "Backlog: U1.1 a U1.5" and tags each aggregated dependency with a code (U0, U0.1, U0.5). The region titles "Scanner Input & Parsing" and "Ciclo de Vida da Venda" also end in "(U1.1 e U1.2)" and "(U1.4 e U1.5)". The SalesSchema summary calls it the migration schema for "Fluxo de Vendas (U1)". These are references to the project plan, not descriptions of what the code does. The "COMPLETO" marker is also a status claim that doesn't belong in a type summary.

I'll remove the codes and the backlog line, and keep the descriptive text: sales service (PDV), aggregation of catalogue, authentication and offline persistence, and the region names themselves. Nothing at runtime changes, since these are only comments and #region labels, so no test is needed. I should still search the rest of the sales code for any other U-codes that slipped through.